The public LCD methods in the NEO2_lcd code (QR scan start/stop, camera capture start/stop, screen create/destroy) each hold the device's communication channel in a local named `u1`. The name says nothing about what it holds, and the private overloads they call name the same object `comm`. That makes each method harder to read and to check. The wanted outcome is clear names for these channels, in line with the parameter they are passed to. Device behaviour must not change: the same channel is used, and the same error comes back when no channel exists.

Each of the six public methods in this namespace follows the same pattern. It gets the device type from `IDT_Device.getDeviceType()` and the connection type from `IDT_Device.getConnectionType()`. It passes both, with the `ip` string, to `Profile.getComm` and stores the result in a local called `u1`. If that is null, it returns `RETURN_CODE.RETURN_CODE_BAD_PARAMETER` right away, and the first method's comment says nothing is sent in that case. Otherwise it calls the private overload on `classDict(ip)` and passes `u1` as the last argument. The private overloads already name that parameter `comm`.

Nothing is broken. The problem is readability. `u1` says nothing about what the variable is, and a reader has to look at the declared type, `IDTechComm`, to see that it is the channel. The mismatch with the parameter name means the same object goes by two names across one call. I am doing the same kind of cleanup in the neighbouring files. In the L100 LCD handlers, `def` becomes `statusOffset`, because it moves the index of the status byte. In the L100 EMV code, `pp` and `ppe` become `parseData` and `parseEMVCallback`, after the delegates they hold. Here, `comm` is the obvious choice because it matches the callee.

The repetition suggests a bigger step: pull the type lookup, the `getComm` call and the null check into one helper that all six methods share. I am not doing that now. It would change the structure of every public entry point, and it is a separate decision from naming. A pure rename can be checked one method at a time with no change in behaviour, so I keep to that.

C# rules are the main risk. A local named `comm` must not clash with another local or parameter of the same name in the same public method. Each public method has some code above the type lookup that I need to read to confirm it declares no `comm` of its own. If the class has a field or property called `comm`, the new local would hide it inside these methods. That would not break anything, because the value is passed explicitly, but I want to know before I commit to the name. In `lcd_createScreen`, `screenID` is passed by `ref`, and the rename does not touch that. Order of evaluation, the null check and the return values all stay as they are.

Nothing else needs to change for this file. The private overloads keep their signatures. `Profile.getComm` and `classDict` are untouched. Callers see the same public signatures, because only method-local names change. I should search the rest of the project for other `u1` locals built the same way from `Profile.getComm`, and rename them too so the style stays consistent. That search is follow-up work, not something this change depends on.

Since the intent is no change in behaviour, tests should confirm that. For each of the six methods, when `Profile.getComm` gives null for the current device type, connection type and `ip`, the method should return `RETURN_CODE_BAD_PARAMETER` and send nothing. When a channel exists, the same `IDTechComm` instance should reach the private overload, and that overload's return code should come back unchanged. For `lcd_createScreen`, the value written to `screenID` should also come back to the caller. Running the existing tests for these methods before and after, with identical results, is enough evidence for a rename.